Several comments in the scan state fields have spelling mistakes: "wich", "syncronisation" and "siple". Similar typos and unclear names exist elsewhere in the codebase. The comments should read correctly so the fields are easier to understand and search, with no change in behaviour.

This file's field comments have three spelling errors. IdParentStrict says "wich", IdSyncRoot says "syncronisation", and IsFile says "siple file". I am fixing them to "which", "synchronisation" and "simple". I keep the British spelling "synchronisation" to match the prose style already used. I leave the rest of each comment as it is, including the awkward "already was been added" wording and the Russian comment on Translation. This pass only corrects misspellings and should not rewrite content.

Only comments change, so field names, types and the volatile modifier on StopRequested stay the same. No behaviour can shift and no test is needed beyond a normal build. The same cleanup also covers other files. It fixes the "Gest" doc comments, renames a misleading loop variable and a conversion helper, and drops two redundant locals.